The UI test sets the device temperature to 400 and raises error 1, but it only checks the view model's temperature and errors. Nothing confirms that the current page's footer really displays the errors and the status message. The test should check what the user sees on screen, so that broken footer bindings get caught.

Right now the test drives the device with "set temperature 400" and "error 1". It waits until Temperature(vm) exceeds 300 and vm.Errors contains "F01", then goes on to the user-level menu checks. That only proves the view model updated. A footer whose binding is wrong or missing would still pass. I want to look inside the live visual tree: find the single FooterView among the descendants of Shell.Current.CurrentPage, then require that its single Button's text equals vm.Errors and its single Label's text equals vm.Message.

I use AppFixture.Until with a timeout of 10 instead of a one-time assert, because binding updates can land after the view model changes. Comparing against the view model's current values, not hard-coded strings, keeps the test independent of how the message is worded. Calling Single() on the FooterView, Button and Label also pins the footer's layout. If the footer ever gains another button or label, the test fails and will need updating. No production code has to change for this.